The home screen misbehaves in three ways. Switching to another student leaves the feature tiles, such as the re-enrolment one, showing the previous student's availability. Tapping a finance notice whose charge no longer exists fails instead of opening something useful. Today's notices list never shows the "Aviso" type. All three should reflect the current student and data.

When a student is selected, the page calls selecionarAluno, then AtualizarDados, then Settings.IconesTela(). IconesTela only answers from its cache, so the availability flags are never fetched again for the new student. The tiles keep the old state. I'll fetch the flags again with Settings.RecoveryValueTelasDisponiveis and then pass them to the tiles through vm.AtualizaIcones. I'm not relying on IconesTela to refresh. A test should swipe from Ana to Bruno and check that "Rematrícula" appears, then swipe back and check that it goes away.

For finance notices, the handler looks up listFinanceiro by LinkExterno with FirstOrDefault. It pushes FinanceiroDetalhePage even when the result is null. If no charge matches, I'll open InformacaoPage with the notice itself so the user still reads it. The cast to Page is needed so the conditional expression has a type. The notice-loading list also holds TipoInformacao.Comunicado twice, so Aviso is never requested. One entry should be Aviso. Tests should cover tapping a finance notice whose LinkExterno points to a missing charge, and a normal one that lands on FinanceiroDetalhePage.